In the chart-of-accounts Excel export, the deserialized server response sits in a variable called `obj1`. The name says nothing about what the object holds: a payload carrying a base64 workbook and a suggested file name. I want it to have a descriptive name so the export code reads clearly. This matches the renaming going on across other forms. Behavior must not change.

The handler calls `Api_Get` for "cont_rep_listcuentas_std_xls". If the response is valid, it deserializes the content into a `mod_imagen` stored in `obj1`. It checks `valido == 1`, offers the `id` as the suggested name in a SaveFileDialog, and decodes the `imagen` field from base64 into bytes. Those bytes go to the chosen file, and the file is then opened. The name `obj1` is generic, and three later lines depend on it. Related forms are getting the same treatment, with names like `num`, `text2`, `list` and `dt2` becoming `sucursal`, `parametros`, `retenciones` and `fechacierre`.

I'll rename it `ximagen`, which follows the type name and the x-prefix already used for locals such as `xpartconc`. This is a pure rename inside one method, so the only edits are the declaration and its uses for `valido`, `id` and `imagen`. Nothing else in the method changes. Before renaming I should confirm no other local in that scope is already called `ximagen`. It compiles or it doesn't, so there is little to test. A quick manual export is enough: save to a file, check that cancelling writes nothing, and confirm the .xlsx opens.